When the export dialog's message is much wider than its label, for example more than twice as wide, setting it never yields a text that fits. The setter keeps breaking at the same place instead of splitting the text into lines that each fit. Long messages need to wrap into lines that each fit, with no words lost or added.

Today the `Message` setter looks for the first space after the midpoint of the whole string, inserts "\r\n" in front of it, and calls itself again while `lblMessage` is narrower than the measured size. The space stays in place. On the next pass the whole string is two characters longer, so its midpoint moves by only one, and `IndexOf` lands on the same space again. Breaks pile up at one spot, the longest line never shrinks, and the recursion probably doesn't end for any text too wide for a single break to fix.

I'll work on the longest line instead. I split on '\n', take the longest piece, find the first space after its midpoint, and replace that space with "\r\n". Because each pass uses up a space, the recursion ends. Joining the lines back with spaces also gives the original text. The pieces keep their trailing '\r', which adds one to the length, but that hardly moves the midpoint. `IndexOf(line)` finds the first copy of a repeated line, and the split still works because the copies have the same length. If no space is left after that midpoint, `Remove` throws, and the comment should say so. `OrderBy` needs System.Linq in scope, which I still need to check. The test should set a text more than twice the label's width, then check that turning "\r\n" back into spaces restores the text and that every line measures no wider than `MessageLbl`.